The FOREX touchline class in the TP Contributors code has been renamed to CLorvaDexTPContributorsFOREXTouchline, but this public touchline API still only accepts the old CTickerPlantTPContributorsFOREXTouchline. The API covers struct-to-class conversion, the forward, spot, cross-currency, MIFOR, MIOIS and TDR record lookups, and add-or-update. Callers that already work with the renamed class cannot pass their objects through it. The wanted outcome is that every touchline entry point here accepts the renamed class. The existing behaviour must stay as it is: the -1/0 return contract, records filled in place, and the same routing. The work should not involve any conversion or copying between the two types.

This class is a thin facade. ConvertStructToClassInfo builds a CTickerPlantTPContributorsFOREXAdditional and fills the caller's touchline object from the feed struct. The Get methods cover FWD, Spot, CrossCurrency, FOREXMIFOR, FOREXMIOIS and FOREXTDR, and AddOrUpdateTPContributorTouchlineInfo sits beside them. Each of these forwards to m_objTPContributorsTouchlineInfo and turns its result into -1 or 0. Every one of these signatures names CTickerPlantTPContributorsFOREXTouchline as the record type. The touchline class now lives under the name CLorvaDexTPContributorsFOREXTouchline. Until the facade says so, the types do not line up between callers, this layer and the info layer underneath.

The fix is to change only the parameter type on these eight public methods. I keep the parameter name f_objTickerPlantTPContributorsFOREXTouchline as it is. That keeps the edit narrow and leaves any callers using named arguments untouched. I also leave the additional class, CTickerPlantTPContributorsFOREXAdditional, with its current name. The header member the code reaches through, m_objTickerPlantMsgHeader, keeps its name too. Only the touchline record type is moving.

I considered adding overloads that take the new type next to the old ones. I also considered an adapter that copies one class into the other. Both would leave two touchline types alive, and a copy step would break the fill-in-place contract. The Get methods depend on the store writing straight into the caller's object, so a copy would add a way for callers to read stale data. A subclass or alias would blur which name is canonical. A straight type change keeps one type flowing end to end, from conversion through storage to lookup.

This layer cannot change alone, because it passes the object straight down. The info layer's ConvertStructToClassInfo, its Get*TouchlineRecord wrappers and its AddOrUpdate all need the same type change. So do the per-kind stores below them, such as the FWD store's GetTPContributoprFWDTouchlineInfo (the misspelling stays), UpdateTPContributorFWDTouchlineInfo and the private AddOrUpdate. The parallel NorbeRa copy of the info and store classes needs the same treatment. Spot, cross-currency, MIFOR, MIOIS and TDR stores probably need it as well; I still need to check each one and every external caller of this facade.

On behaviour, nothing should move. The Get wrappers still return -1 when the lower layer does and 0 otherwise. On -1 the caller's object contents are not to be relied on. In the NorbeRa layer, add-or-update sends instrument type 2 to the forward store and type 1 to the spot store, and rejects anything else with -1. The TickerPlant_TPContributors routing probably matches, but I should confirm it rather than assume. The field-by-field overwrite in conversion should still mean no stale values survive between quotes, as long as the renamed class keeps the same members.

A test should build one instance of the renamed class from a feed struct through ConvertStructToClassInfo and store it through AddOrUpdateTPContributorTouchlineInfo with instrument type 2. It then reads it back through GetTPContributorFWDTouchlineRecord into a fresh instance and expects 0 and matching fields. It should repeat this for spot with type 1. A lookup for an unknown FT code or composite symbol should return -1. Finally, an unsupported instrument type on add should return -1 and leave nothing stored.